The codebase is cluttered with casts that do nothing: unboxed ints and shorts cast again to decimal, a cast of a Range call result to Range, and similar casts elsewhere. They add noise and hide the conversions that actually matter. They should go, with behaviour unchanged.

In the value-to-decimal helper, each boxed type is tested and then unboxed with its exact type, which is required. Then it is cast again to decimal, for example (decimal)(int)val. int and short convert to decimal implicitly, so the second cast adds nothing. The double branch is different: double to decimal is an explicit conversion, so (decimal)(double)val must stay. In the Excel export loop, worksheet.get_Range is cast to Range, which is probably the type it already returns, so that cast is probably redundant too, though its declared type still needs a look. The same cleanup applies elsewhere: a null argument cast to Exception, and an ArrayList cast to ICollection before AddRange.

The risky case is overload resolution. Once WriteToLog(null, message) drops its Exception cast, the call must still resolve to the exception-first overload and not become ambiguous with WriteToLog(string, Exception). That overload needs checking. A test should show that int, short, double and string inputs still produce the same decimals. The duplicate short check after the string branch can never be reached. I leave it as it is here.